Undo in luminosity masking can bring back the wrong settings. If I apply Shadows, then Highlights, undo once, and then apply a new range such as Midtones, undoing that last step should return to Shadows, the range on screen before it. Likewise, after a reset and a fresh apply, applying another range and undoing should go back to that applied range without resetting the mask a second time. Users rely on undo showing exactly the state they saw before.

The existing tests check that undo and redo of luminosity commits move between Shadows and Highlights and report the change. They do not cover a commit made right after an undo. My guess is that the luminosity model keeps its own record of the "previous" settings for each new history entry and updates it only when it applies a mask. An undo then changes the image and the displayed settings but leaves that record stale. So the Midtones commit would probably store Highlights as its before-state, and undoing it would show Highlights. The fix is to take the before-state from what is currently applied, which history has just restored. I prefer that to working backwards through the history stack, because the model already knows what it shows.

The reset path needs the same care. Once a reset is followed by a Shadows apply, a later Highlights apply and undo must land on Shadows. It must not treat the reset as the prior state and issue ResetLuminosity again. The tests should pin down three things. Undo after the post-undo commit appends (Shadows, false) to the image. The last Changed notification is Shadows. In the reset scenario, the ResetLuminosity count stays at 1 while the last appended value is (Shadows, false). I also need to check the other mask types that share this commit path.